The JS bridge object behind the article upload, image save and account-info calls reaches its hosting settings form through a field whose name is unclear and says nothing about what it holds. The sibling bridge objects are moving to one descriptive name for that same form reference. This object should use that name too, so readers can see that the HTTP requests, disposal checks and script callbacks all go through the main settings form. Nothing the page scripts call or receive should change. This is a readability cleanup only.

Right now every handler in this object runs the same sequence through a field named t91mn9Y1bgq. It calls WeChat_Token_HttpRequest with an action such as "?action=mp_savearticle", "?action=mp_saveimg" or "?action=mp_getmpinfo". It checks IsHandleCreated and IsDisposed on that field. It then uses BeginInvoke to run script in Chromium.Browser.GetFrame("") or to call one of the small callback methods such as Cnim5LVZllj or Dfmm5dl3H8K. The field clearly holds the hosting form, because it exposes WeChat_Token_HttpRequest, Chromium and BeginInvoke, but the name gives no hint of that.

The reason for the work is consistency and readability. The other JavaScript objects in WCClient.Code.JSObjects already use, or are being moved to, a field called mainForm that holds the frmSetting instance. The WXKF object gets a private Forms.frmSetting mainForm assigned in its constructor, and the SMS object reads frmSetting v = this.mainForm. If I leave this file with its unclear name, it becomes the one bridge object that reads differently from the rest for exactly the same dependency.

I plan a pure rename to mainForm and nothing else. I could tidy other things while I'm here. The mp_getmpinfo path makes a BeginInvoke inside a BeginInvoke, the callback method names are just as unclear, and several string literals are empty. I'm keeping those out of this change on purpose. Changing marshalling or JSON handling at the same time would turn a rename that is easy to review into a behaviour change. The callback method names are also a separate question from the form reference.

The things that must survive are the guards and the ordering. The uploadArticle path runs the HTTP request before it checks IsHandleCreated and IsDisposed. The image path checks for an empty result first, then deserialises, then checks the form state, then branches on a null jobj and on Convert.ToBoolean(jobj[""]). The account-info path does the checks both outside and inside its outer BeginInvoke. All of these should read identically afterwards, with only the identifier changed. The try/catch around uploadArticle and its LogHelper.Log call also stay as they are.

Other places have to change as well. The field declaration and the constructor assignment in this class probably still use the old name, and they need to become mainForm, with the type left as the form it already is. I also need to search the whole class for the old identifier, including any lambdas and handlers outside the parts I'm editing, so no reference is left that would break the build. The function names registered with AddFunction are what the page scripts call, so none of those strings may change.

The first check is that the project compiles with no reference to the old field left. After that, a test should pin down that each of the three handlers still calls WeChat_Token_HttpRequest with its original action string and adds the token to the request data. It should also confirm that nothing is invoked when the form is disposed or its handle isn't created yet. Finally, it should confirm that on success the result is passed to ExecuteJavaScript on the same form's browser frame, and that the null-jobj and flag branches still go to their existing callbacks.